BattleCards keeps its own private copies of the AI-table helpers `AI` and `Row`, which are identical to the ones in BattleLevel. The two copies can drift apart when one is edited. There should be a single definition that both battle setup classes share, so AI tables for cards and for level enemies are always built the same way.

BattleCards has private static `AI(GameObject, params FActionRequireInfo[])` and `Row(AIRequirement[], params AIAction[])`. `AI` adds an AIController and sets its ActionRequirementList from the table. `Row` builds an FActionRequireInfo. BattleLevel has exactly the same pair, also private. I'm keeping BattleLevel's copy as the only one and making those two methods internal, not public, because only code in this assembly needs them. Then I delete the duplicates in BattleCards and add `using static BattleLevel;`, so every existing `AI(...)` and `Row(...)` call there compiles unchanged.

Before deleting, I need to check that BattleCards has no other member named AI or Row that would make the unqualified calls ambiguous. Behaviour should not change, since the bodies are identical. The existing battle tests that build cards with AI controllers are enough to show nothing regressed, and no new test is needed.